LPPTerrain removes the scatter parent and its combined meshes in two places: the terrain teardown and SpawnScatterMesh before new scatter is spawned. The two copies are written differently and could drift apart, leaving leaked meshes or stray objects on one path. Both paths should clean up scatter the same way, with each behaving as it does today.

Right now the teardown method clears the mesh collider's sharedMesh. It then gets the MeshFilters under scatterParent, destroys their combined meshes and calls DestroyImmediate on the scatterParent GameObject. After that it destroys the water mesh and GameObject, sets water to null and calls Resources.UnloadUnusedAssets. SpawnScatterMesh repeats the scatter part inline, using a foreach over GetComponentsInChildren. Both do the same work. Keeping two copies means a fix to one, such as how combined meshes are freed, can easily miss the other.

I'll move the scatter cleanup into a private DestroyScatter method, built from the block the teardown already has, and call it from both places. In the teardown I call it where the block sat, so the order stays the same: scatter first, then water, then UnloadUnusedAssets last. SpawnScatterMesh calls it where its inline block was, before it sets up the scatter list. I won't move the water or unload steps into the helper, because SpawnScatterMesh must not destroy the water or trigger an asset unload on every respawn. The guard against a null scatterParent stays inside the helper, so a first spawn with no existing parent still does nothing there. A test should check that spawning scatter twice leaves only one scatter parent with no orphaned combined meshes, and that teardown still removes scatter, water and the collider mesh.